The constellation awaken screens, both the success result and the before/after cards, call the hero card setup with three trailing literals (false, false, -1) that mean nothing at these call sites. Hero cards here should be set up from just kind, level, grade and rarity, so these screens stay in step as the card setup is simplified.

Right now UIConstellation_Awake_Success fills _uiSolierCard through Setcharacter_Other with the hero's kind, level, grade and rarity, plus the constants false, false, -1. UIConstellation_Awake passes the same constants for its before and after cards, with the after card using rarity + 1. These values are always the same, so they carry no information. The card setup is probably moving to a four-argument form, where the card works out anything else from the hero data. That likely ties in with the new level-limit and level-exp tables, though I still need to check how the card uses them.

I will call the four-argument form in both files rather than keep the literals around as defaults, so nothing quietly depends on them. Any other callers of Setcharacter_Other still need a look. A test should check that the success card and the before/after cards still show the same kind, level, grade and rarity, including the rarity + 1 on the after card.